The SWMM time-series graph has several problems. The computed simulation end time is far too late, and the end point used when aligning the time list is wrong. Choosing a "System - ..." entry as the compare parameter fails to plot, because it is looked up in the asset's output rather than the system output. Plotting more parameters than there are grid captions can crash. Switching to another asset keeps the previous asset's telemetry and output ID. I want correct time ranges, working system comparisons, no crash, and a clean graph for each asset.

Start and end times in this code seem to be kept as day-based date values, while `m_nTimeStep` is in seconds. Where the end time is built from the number of periods, the code adds `nPeriods * m_nTimeStep` straight to `m_rStartTime`. That mixes seconds with days, so the end lands far too late. Dividing the product by 86400.0 turns it into days. The opposite mix-up happens near line 1309: `endTime` is `nEndTime - nStartTime`, a span in days, but the code that follows, together with `rTimeAdjustment` and `timeList`, probably works in time-step units. So I multiply the day span by 86400.0 and divide by `nTimeStep` to get a period count. The guard `nEndTime > 0` stays. I still need to check that `nTimeStep` can never be zero at that point.

For the compare parameter, the graph code reads `m_pOutput[i][cmbCompareParameter.Text]` directly. The combo also lists "System - ..." entries, and those values live in `m_pSystemOutput` under the name after the dash, not under the full label. I resolve the key and the source once, before the loop. If the header exists and the text contains "System -", I strip the first token with `StringHandling.TrimFirstToken(..., "-")` and switch the source to `m_pSystemOutput`. Doing it once keeps the loop body to a single indexed read and avoids parsing the label on every row. The units still come from the full label through `GetUnitLabel`, as before. I need to confirm that the trimmed key matches the system output keys exactly, including any leading space, and that `m_pSystemOutput` has as many rows as `m_pOutput`, since the loop indexes both with the same `i`.

The caption loop runs from 1 to `cnt` and indexes `caption[i]`. When `cnt` is at least the caption array length, it throws. Adding `i < caption.Length` to the loop condition skips the extra captions instead of crashing. Parameters beyond that simply get no caption, which is acceptable.

When the user picks a new asset, `m_sID` and the description update but `m_sOutputAssetID` does not, and earlier telemetry remains. I set `m_sOutputAssetID` to the new ID and call `ResetTelemetryData()` before `RefreshOutput`, so the refresh probably starts from a clean state.

Tests should check that the end time equals start plus periods times step divided by 86400, and that `endTime` equals the period count. They should also check that a "System - X" comparison returns system values for X. Finally, a parameter count at or above the caption length should not throw, and switching assets should drop the earlier telemetry.